The Block class does not build because several local delegates, used only to get a coroutine's method name, are declared with signatures that do not match the methods they point at. This affects the zombie merge effect coroutine when a block resets and when a merge effect is created, and the attacker move coroutine. Block should compile again with no change in behaviour: merge effects still restart cleanly and the attacker still moves to its new range position.

Block refers to its coroutines by delegate and then passes Method.Name to StartCoroutine and StopCoroutine. The delegate is never invoked, but it still has to bind to the method group, so its type must match the method's real signature. The current declarations are backwards. System.Func<IEnumerator, object> describes a method that takes an IEnumerator and returns object. For MoveAttackerCoroutine it is System.Func<IEnumerable, object>, which also names the wrong collection interface. The coroutines are started by name with a single argument, towerValue or newRangePos, and Unity passes that argument as object. So ZombieMergeEffectCoroutine and MoveAttackerCoroutine probably take one object parameter and return IEnumerator. The correct delegate type is System.Func<object, IEnumerator>, used in both merge spots and in the attacker move.

I am keeping the delegate-and-Method.Name pattern rather than switching to string literals. The delegate breaks the build if a method is renamed or its signature changes, which a literal would not, and that is the same pattern TutorialUI uses. While I am in SetCoord, oldCoord should be a Vector2 to match this.coord. Holding it as a Vector3 relies on an implicit conversion that adds z = 0. I still need to check how oldCoord is used further down. A useful test is that the project compiles, that a repeated merge effect stops the previous run before restarting, and that the attacker still moves after a range change.